In the COBOL-to-C converter, the block that emits the "global" declaration after a function's opening brace builds the list of variable names in a string called `wk_wk`. That name says nothing about what it holds. Give it a name that states its purpose so the code is easier to read and maintain. Generated output must not change.

When the current line begins with '{' and `fr==1`, the code walks `gLvar.Keys`. It splits each key on '^' and keeps those whose first part equals `fname`. It joins the second parts as "$name" entries, separated by commas, into `wk_wk`. If anything was collected, it appends " global " plus that list and ";" to `sx`, which is then written to `sw_work2`. Nothing here is broken. The only problem is that `wk_wk` reads like a throwaway temp, and nearby names such as `sz3` and `sx` already make the block hard to follow.

I'm renaming the local to `wk_global`. It keeps the existing `wk_` prefix but says what the string accumulates. It is declared inside this block, so all of its uses are local to it. Every reference has to change together: the declaration, the empty check, the first assignment, the comma-join branch, the final test and the append. Missing one would fail to compile or silently use another variable. I'm leaving behaviour alone, including the comment about Hashtable order making the name order vary. Any test only needs to confirm that the generated output is identical.